The shop screen reads the "hasFinishedTutoShop" flag from a different save-store section than the one the rest of the game now uses for tutorial and settings keys. The offer link's visibility therefore depends on which name a file happened to use. Read the flag from the shared section so that its value is consistent.

Right now DisplayAvailability reads "hasFinishedTutoShop" from the EEnvDict.USER section. finishTutoShop is true only when the lookup succeeds and the stored value is true. The save store's sections are being consolidated. USER, E_TUTO, E_ENV_USER_WIDE and the other synonyms are being folded into E_SETTINGS, and hasFinishedTutoShop is listed among the keys that join that group. If this screen keeps the old name, it either fails to compile once USER goes away, or it reads a section the writer never uses. A missing value means false, so the offer link would stay hidden even after the tutorial is finished.

The fix is only to change the section argument to E_SETTINGS. The "stored and true" semantics stay as they are. Whoever writes hasFinishedTutoShop probably needs the same rename, and that code still needs a check. A test should store the flag under E_SETTINGS and confirm that the link appears only when the dependencies are unmet and the flag is true.